In the privilege matrix grid, releasing the mouse is sometimes treated as a click even when the button was pressed on one cell and released on another, or when the pointer moved far enough to count as a range drag. A release should count as a click only when it lands on the pressed cell and stays within the system drag distance, in every situation.

Right now the mouse-up handler in PrivilegeMatrixSelection runs the "same cell as _mouseDownCell" check and the drag-distance check only while _possiblyHandleMouseUp is true. When that flag is false, both checks are skipped and execution falls through to the code that records the timestamp and handles the release as a click. A drag across cells, or a release on a different cell, is then misread whenever the flag is false. I could try to make sure the flag is always set correctly. But the checks are cheap and right in every case, so the simpler fix is to run them unconditionally. Then the click path depends only on where the release happened and how far the pointer moved.

Edge cases: if _mouseDownCell is null, the cell comparison is skipped and only the distance test against _mouseDownPosition applies. I still need to check that the position is fresh in that case and not left over from an earlier press. I also need to review the other uses of _possiblyHandleMouseUp, which may now be redundant. Tests should cover four cases: a release on a different cell is ignored, movement beyond either axis threshold is ignored, a release within the threshold on the same cell is handled, and the timestamp is stored only once all checks pass.